When a record navigator has no data store bound, giving focus to a list box attached to it as its record list crashes with a null reference. Entering that list should do nothing when no store is bound, matching how the navigator's other actions behave when unbound.

The navigator's ViewListboxEnter handler runs whenever the attached record list gains focus. It reads bmgMain.Count straight away and copies bmgMain.Current into EditData when there are records. With no bound store, bmgMain is probably null, so the Count check throws before anything happens. The existing test NavigatorActionsReachTheEditorButMoveNothing already drives every button and the jump box on an unbound navigator and checks that nothing moves. The record-list path is the gap. The fix is to check for null inside the handler, so that a missing binding manager is treated the same as an empty one. The check needs to sit in the handler and not in SetRecordList, because the store can be unbound after the list is attached.

In the test, I'll extend that same test. It will attach a plain ListBox through SetRecordList and then fire OnEnter on it. The test has no explicit assertion for this step; it pins down that entering the list no longer throws. The existing assertions must still hold: the action list stays unchanged and GetDataView is still null. I'll also update the doc comment to say the list can be entered.